With "minimize on startup" enabled, the main window does not start cleanly minimized under Mono. It can hang while it is first shown, and its load work can run more than once. The app should start hidden in the tray, with its tray icon visible, and "Show main window" should restore it normally.

Right now the Load handler sets WindowState to Minimized straight after the optional backup and before loadCats and the reminders run. On this app, minimizing takes the window off the taskbar, which recreates the native window. Under Mono, doing that while the form is still being shown for the first time can hang. Each recreated window also raises Load again, so the backup, loadCats and the reminder logic can run repeatedly. I'll take the minimize out of the load path and do it once from OnShown, after the category restore there. I'll queue it with BeginInvoke so it runs after the first show has finished, not inside it. Setting it directly in OnShown would still be inside the show sequence.

The test should enable minimizeOnStartup and run a real window manager, since the WM does the minimizing. It then needs to check that the form becomes not Visible and that the notifyIcon is Visible. After clicking showMainWindowToolStripMenuItem, it should check that the form is Visible again with WindowState Normal.